The level-up popup checks the wrong level count for its +1, +10 and +100 buttons. The window opens with a scaled count (btn_1_ can be 10 when the money covers 1000 levels but not 10000), but the level-cap check still uses the nominal 1, 10 or 100. A scaled level-up can therefore push a unit past its level cap. Separately, the evolution view crashes when the player holds none of the required revive item. That view should show 0 for the held count instead.

Right now the three level-up branches gate on IsEnoughLv(1), IsEnoughLv(10) and IsEnoughLv(100), yet they construct LevelUpWindow with btn_1_, btn_10_ and btn_100_. The comment on the first branch says these fields hold scaled counts, so the cap check and the amount applied can differ. The fix is to pass the same field to IsEnoughLv that goes into the window, so the check covers exactly what will happen. I could clamp the count inside LevelUpWindow instead, but then a tap would open a window that can't do what the button showed. Gating at the button keeps the check next to the decision. IsEnoughMoney already takes a BUTTON value, and probably resolves the scaled amount on its own. That is worth a quick look to confirm the money and level checks agree.

In the evolution display, ItemData.GetData(data_.Origin.RevItem).Num is dereferenced directly. GetData apparently returns null when the item has never been held, so that is the crash. I'll guard against null and show 0. Tests should cover two cases. First, a unit near its cap with btn_1_ scaled above the remaining room must not open the window. Second, opening the evolution view with no revive item held must show 0 and not throw.